In the meeting room application page, the local variable holding "bor" is named `bUusername`, as if it were a user name. It is actually the application type passed to `InsertMeetingroomApplyFor`. The name misleads readers and should be corrected so the code says what the value means.

The submit handler builds an application from the session user, the selected meeting room, the start and end times, the reason and a status. It passes these to `SqlInsert.InsertMeetingroomApplyFor`. The third argument is the literal "bor", held in a local called `bUusername`. That name is a garbled form of "username" and suggests a second user, but the value is a fixed code. It probably marks the record as a borrow-type application. The parameter's meaning in `InsertMeetingroomApplyFor` still needs a look to confirm this.

I am renaming the local to `type` in its declaration and at its one use in the call. I could inline the literal instead, but a named local says more. Behaviour stays the same: the same string goes into the same position, and the method signature and SQL do not change. Nothing else in this file seems to use the old name, so a build is enough to confirm the rename. An existing insert test should still store "bor" in that column.